Direct sales reject receipts. The request validator accepts only Invoice and InterimInvoice, so a direct receipt fails with the Required message. The other sales code treats Invoice and Receipt as the sale document types. Direct sales should accept exactly those two, Invoice and Receipt.

Today DirectSaleRequestValidator has a rule on Type that passes only SalesDocumentType.Invoice or SalesDocumentType.InterimInvoice. Any other value fails with localizer["Validation.Required"]. Elsewhere the enum names are being settled. The editing block check and the correction service now treat Invoice and Receipt as the sale types, replacing the older SalesReceipt, Sale and SyvarioInvoice. The period check in SalesDocument now names Receipt, ReceiptReturn and SyvarioRefund. InterimInvoice therefore no longer matches what the domain accepts as a sale. I swap it for Receipt in the Must predicate and in the comment above it, and I leave the message unchanged.

I still need to check whether anything outside these files uses InterimInvoice, because that may be a rename rather than a member that is going away. The rule after this one, the Required check that applies only to Invoice, should probably be unaffected. Tests should show that Invoice and Receipt pass, that InterimInvoice and a correction type such as ReceiptReturn fail with the Required message, and that the other rules keep their behaviour.